On phones with a notch, the top bar is shifted by the wrong amount. It moves by the safe area's bottom offset rather than the space cut off at the top, so the bar can end up under the notch or barely move. It should move down by exactly the top inset. The rule tests should also cover a few text-handling edge cases.

Right now `NotchAdjuster.Start` translates the transform by `-Screen.safeArea.y - AdditionalOffset`. Unity measures the safe area from the bottom-left corner, so `safeArea.y` is the bottom inset, not the top one. The inset a top bar has to clear is `Screen.height - Screen.safeArea.yMax`, so that is the value I'll use. The adjustment still happens only once, in `Start`, as the existing comment says. I'm not making it follow later safe-area changes, so the comment stays accurate.

For the test, I set `Screen.safeArea` to a rect from 0 to 1200 in height, add the component to a new GameObject, and step the engine so `Start` runs. Then I change the safe area to full height and assert that the local y is -80. That value assumes the test screen height is 1280 and `AdditionalOffset` is 0 by default, which I should check. Changing the safe area after the step does not confirm that nothing reapplies, since the engine is not stepped again before the assertion. While I'm in these rule tests, I'll add two more edge cases. One is a dialogue line containing `# 1 #`, to see whether a bare `#` gets read as an emotion tag in the asset list; the existing assertions still need to match that. The other is a typewriter goal of "1 < 2", which must type the `<` as a plain character and count one more finished run.